Pressing Y during play instantly wins the level, in shipped builds too, so players can skip levels and collect rewards. That debug shortcut should only work inside the Unity editor. Separately, the blood level can drop below zero, and it should bottom out at zero.

In GameManager.Update, a Y key press calls Win() unconditionally, so every player build ships a one-key win that pays out money and stars. I'll wrap that check in UNITY_EDITOR so it stays available for testing in the editor but is compiled out of player builds. I don't want to remove it entirely, because it's useful in the editor. Once that's done, the tests and the scene runner that press Y to reach the win screen can't rely on it. They should call gm.Win() directly. A test should assert that pressing Y alone leaves panelWin inactive, then call Win() and check the payout happens once.

In UpdateBlood, the once-per-second drain subtracts bloodLevelDelta with nothing stopping it. A large delta or repeated ticks can push bloodLevel negative, and that value would probably end up in bloodLevelText. Clamping with Mathf.Max at 0 keeps the `bloodLevel <= 0` lose check working, because exactly 0 still triggers it.